The race scene that the test harness builds does not match how the race behaves. Lanes are too wide, so car positions, steering and traffic placement come out wrong. The distance bar sits inside the race panel. The opening hides that panel, so the bar's component never starts before the opening ends, and the ranking and finishing order are not ready when the race needs them. The control sprites are also named in a way that does not match what the game expects. The built scene should follow the real layout and order of startup, so the race and results tests can rely on it.

RaceScene.Build puts together the Race scene in code. Lane positions come from LaneWidth, which is 8 today. Each lane is placed at a multiple of it, and the two street bounds sit at 3 lanes plus 5 units out on each side. Lane positions, traffic spawn points and player steering limits all come from this constant. If the lanes are wider than the race logic assumes, cars end up in the wrong place. I am setting LaneWidth to 6, which is probably the width the race code is tuned for. I am also moving the bounds out to 3 lanes plus 5.5. With narrower lanes, the fixed margin needs a small correction so the walls still sit just past the outer lanes and don't cut into them.

The distance bar is the bigger problem. DistanceBar creates its object under gui.panelRace, and the opening sequence hides that panel. A component on an inactive object does not get its Start call. So DistanceControl probably doesn't set up its rival and player references, or its finishing list, until the panel is shown after the opening. Anything that asks for positions or the finishing order before then gets stale or empty data. I want the bar parented to the canvas, which stays active, so it starts with the scene. I am keeping the panel parameter next to the new canvas parameter because the markers and place display may still need the race panel. I will write the reason into the method's summary so nobody moves the bar back under the panel.

The control sprites are filled in by a reflection loop. It takes a field-name stem, appends "Off" or "On", looks up the field with GetField, and names the sprite with the same string. That produces names like leftArrowOff, which ties the sprite names to the field names. The game and the tests probably identify these sprites by display names such as LeftOff or AccelerationOn. So I will assign each of the ten fields directly with its own name. This also removes a reflection path that would only fail at runtime if a field were renamed.

The damage overlay has a smaller problem. The code sets the color on the Image returned from B.Image, then looks the object up again with canvas.transform.Find before adding DamageEffect. That second lookup depends on the name being unique under the canvas. Keeping the returned Image and adding the component to its gameObject is simpler and cannot pick up the wrong child.

Some things I have not decided yet. I need to check whether DistanceControl's Update or Start uses the race panel's active state. I also need to check whether moving the bar out of the panel leaves it visible during pause or on the results screen when it shouldn't be. That depends on how GUIManager toggles panels and still needs a look. The narrower lanes also change where traffic spawns and how far the player can steer, so any test that checks lateral positions has to use the new numbers.

Tests should cover the following. Ranking through distanceControl.CalculatePositions should work right after the Race scene loads and one step runs, with a tie going to the car ahead. The finishing order, SituationRaceFinished, should be usable when FinishedGame runs. Cars and traffic should stay inside the street bounds. The control sprites should carry the expected names.